The report builders that lay out prediction text on pages all follow the same pattern: decide whether to skip a section, prepare the page, write a heading, fit as much text as will go in the remaining space, and break to a new page when needed. Each builder calls these steps by a different name, and some names are unclear or misspelled (one reads like "PredMathcing"). That makes the shared paging logic hard to recognise and maintain. The same step should have one clear, descriptive name everywhere, and layout and pagination output must not change at all.

In this matrimony-matching builder, the method first records the current key in RenderedKeys. It then asks PredMathcingPDF whether to return early, and if so it returns before any reset or layout. Otherwise it expands DetailTexts from the "MatchingPredOptNm" resource, calls SetDimension and ResetOutput, and for each matching type writes a header through PrintTitle. It then splits the reading on CRLF with StringSplitOptions.None so blank lines survive, and loops each line through GetLincntPDF to get the part that fits. It cuts the consumed characters off the front of pTxt and calls Funprint to start a continuation page, with 0 passed for the second and fourth arguments, until the line is used up.

Nothing here is broken in behaviour. The problem is naming. The sibling builders do exactly the same steps under IsPrintBlocked, PreparePage, PreparePredictionPage, FitText, StartNewPage, CheckSameSentences, and in one place opaque names like frn, fvf and fvp. A reader cannot tell these are the same operations. So I am settling on one vocabulary across all of them: SkipSection for the early-out check, InitializePage for page setup, AddHeading for the section title, FitTextLines for measuring what fits, and NewPage for the page break. In this file that means PredMathcingPDF, SetDimension, PrintTitle, GetLincntPDF and Funprint take those names.

I could keep the old names as thin forwarding wrappers so nothing else has to move at once. I am not doing that, because it would leave two names for each step, and the inconsistency is the reason for this work. I am also leaving the argument lists and their order as they are. The local variable names here (TitleMarginLeft, PredictedMarginLeft and so on) probably do not match the parameter meanings used elsewhere, but changing what is passed would risk changing layout, and that is out of scope.

The comments need the same care as the calls. Several comments explain the control flow by naming the helpers: that the early return leaves the page untouched, that DetailTexts is expanded before page setup, that Title is reused as FitTextLines' output with the appended CRLF stripped again, and that overflowState 100 forces NewPage when more lines follow. Each one has to use the new name, or it will point at something that no longer exists. Outside this file, the declarations of these helpers, probably in a shared base page class, must change along with every other call site. Any stale reference will show up as a build error, which is a useful net.

For verification, the solution must build cleanly with no remaining uses of the old names. Generated reports for a sample matching should be identical to before: the same headings, the same page count, the same break positions, blank lines kept, and continuation pages opened only when text remains or when overflowState is 100 before the last line.